The collision heart-spawning script uses names that hide what they hold. The field for the spawned heart is called `int1`, as if it were a number, and the collision parameter is `parti`. Readers of `OnCollisionEnter2D` have to decode both. The names should describe their contents, and behaviour must not change: the same tags are checked, hearts spawn at each contact point, and each heart is cleaned up after the same delay.

In `particle_on_crush_collide1`, `OnCollisionEnter2D` receives a `Collision2D` named `parti`. It checks whether the other object's tag is "box", "image1" or "fingertouch", and loops over the contacts. For every contact whose tag is not "image1", it instantiates `hearttouchparticle` at the contact point with z set to 0 and stores the result in the private field `int1`. It then destroys that object after 0.5 seconds. `int1` reads like an integer, and `parti` suggests a particle rather than a collision. I'm renaming the field to `heartCopy` and the parameter to `coll`. Unity binds the message by method name and signature, not by parameter name, so the callback still fires.

I'm only renaming, not turning the field into a local or restructuring the "image1" check. That keeps the change purely cosmetic, and the existing doc comment stays accurate. `int1` is private, so nothing outside the class should refer to it, but a quick project-wide search for `int1` and `parti` is still worth doing. For consistency I'm also renaming `int1`/`int2` in `ThrowCrushParticle` and the `abc` parameter in `shake_bounce`. A play-mode check should confirm that hearts still appear on "box" and "fingertouch" contacts, not on "image1", and vanish after 0.5 seconds.